In TerrainHandler's terrain tinting code, a local variable is named `shader`, but it actually holds a Material taken from the renderer's sharedMaterial. The misleading name makes the code harder to read. It should be named for what it holds. Behaviour must stay exactly the same.

The tinting method looks up the terrain object for the given type in `terrains`. It takes the `sharedMaterial` of the first child Renderer and stores it in a local called `shader`. It then calls `SetColor` with `colorID` and a color picked by the `TerrainState`: `ClientConfig.normal`, `ClientConfig.disabled`, or `Color.green` for highlight. The value is a `Material`, not a shader, so the name suggests the wrong Unity concept. I'll rename the local to `material`. This is a pure rename confined to the method, and every `SetColor` call stays the same.

I'm deliberately leaving the rest alone. Editing `sharedMaterial` in place still tints every object that shares that material. A type missing from the dictionary still throws KeyNotFoundException, as the existing comment says. Changing either would alter behaviour, and that is out of scope. There's no new logic to test. The existing behaviour of each state mapping to its color should simply keep holding.